Across the IFC class library, many constructors have piled up that nothing in the project calls, for example the protected DatabaseIfc-only and host/placement/representation constructors on IfcFeatureElement and IfcFeatureElementSubtraction. They widen the API surface and make the hierarchy harder to follow. Trim the unused ones so that only the parameterless, duplicate and actually used constructors remain.

IfcFeatureElement and IfcFeatureElementSubtraction are abstract. Each declares four protected constructors: parameterless, DatabaseIfc-only, duplicate, and host/placement/representation. The DatabaseIfc-only and host/placement/representation ones probably have no derived class chaining to them. The same holds elsewhere: IfcPositioningElement, IfcTimeSeries, IfcTextureCoordinate and IfcBuiltElementType have unused DatabaseIfc-only constructors, and the public convenience constructors on IfcGrid, IfcGridAxis, IfcAlignmentSegment, IfcMemberType, IfcSlabType and IfcGroup look like dead weight too. I will drop them and keep the parameterless and duplicate ones that parsing and duplication depend on.

The risk is a subclass elsewhere that chains to one of these, such as IfcOpeningElement or IfcVoidingFeature, which probably derive from IfcFeatureElementSubtraction. Before removing anything I need to search every derived class. For the public removals I also need to check tests and sample code for callers. IfcGroup keeps its protected DatabaseIfc constructor, so its subclasses are unaffected. If the build succeeds and the existing parse and duplicate round-trip tests still pass, that shows the behaviour has not changed. No new test is needed.